On a device that is not on UTC, for example a phone set to Tokyo time, opening an existing appointment and saving it without changing anything goes wrong. The start moves by the device's offset, the length or the all-day end can change, and the customer is sent an "appointment updated" notice even though nothing changed. An appointment that is set to all day should also reopen as all day. Saving an untouched appointment should keep its time, its length and its all-day state, and it should send no notice, whatever the device's time zone.

Today the detail page builds Start and the end from the picked date and time with an offset of zero. The comment says 14:30 is kept as 14:30+00:00. Everywhere else the start is read back through LocalDateTime. On a device ahead of UTC, a saved 10:00 therefore becomes a different wall-clock time when it is read. Then the `Start != lastDate` check sees a change that never happened, and probably sets off the update notification. The end has a second mismatch: the duration is worked out from Start's local time but from End's raw fields. So on reopening, the length looks wrong and an all-day end is no longer recognised.

I'll build both the start and the end with `TimeZoneInfo.Local.GetUtcOffset` for the picked date and time. Using the offset of that date, and not of today, keeps DST days right. I'll also read End through LocalDateTime in the same way as Start when I derive the duration. I considered the other way round, reading everything back as UTC wall-clock values, but that would mean changing every reader. Storing real instants fits how the rest of the code already reads them. Existing rows saved with offset zero will still display shifted, and I should check that separately.

The test sets TZ to Asia/Tokyo and clears the cached zone data, then restores both at the end. It books a 10:00 appointment, opens it, and saves it without changes. It asserts the 10:00-10:30 row and an unchanged count of AppointmentUpdated notifications. Next it sets "All day", saves, and checks that the appointment reopens as "All day" and saves again as 10:00-23:59. In the same pass I'm tightening the quick-add customer test to check that Cleo has no birthday.